Three fixes are needed here. Typing a very large number into the miss-limit box can crash the form instead of simply clearing the box; it should be cleared like any other invalid entry. The '~' character is treated as if it were on the '0' key when it belongs with '^', which skews per-key statistics. And capital-letter detection in the practice text looks wrong for some characters.

Today TxtMiss_TextChanged first clears the box when the text is not numeric, then calls Conversions.ToInteger and clears it if the result is below zero. Text that is numeric but beyond the integer range makes ToInteger throw before the sign test runs. I want to test the size first with Conversions.ToDouble and Math.Abs against int.MaxValue, so the short-circuiting OR never reaches ToInteger for oversized input. Huge negative values get cleared by the same test, and ordinary negatives still fail the existing check. The aim, number and time boxes in the other form use the same pattern, so they need the same guard.

In the character-to-key mapping, '~' currently returns 9 together with '0'. On the keyboard this program targets, '~' is Shift plus '^', so it should return 11 with '^'. The label lookup elsewhere also pairs '~' with Label0 and needs the same correction. Where a character follows the escape sequence, I pass char.ToLowerInvariant(c) into NextCharIsCap, because that check probably expects the unshifted form. Tests should cover an oversized miss value being cleared without an exception, '~' counting toward the '^' key, and capital detection.